The planet collab scene's scripts still import namespaces that no longer exist or are unused, such as GardaZoCore data models, Custom.Pooling, the FishNet core networking paths and CyneRa.Common.Audio. This blocks compiling the scene alongside the FishNet module and its new tests. Stale usings should go so it builds cleanly.

This file's header pulls in GardaZoCore.Scripts.DataModels, Custom.Pooling, CyneRa.Common.FishNetModule and CyneRa.Common.Audio. It also aliases Item to CyneRa.Doodle.Item. Sibling scripts in PlanetPlayerControlSystem and UI similarly import CyneRa.FishNetModule.Common.Core and Common.Core.Networking. The FishNet module is now referenced through CyneRa.FishNetModule.Common, and I plan to compile it in a test project. Any using that names a namespace the build can't resolve stops the whole assembly from compiling. So I'm dropping the ones that are stale or unused and keeping the ones the class actually needs, like Newtonsoft.Json, PriorityEventService, ActionDrivenObject and PostProcessing.

The edge case is the Item alias. I have to check that nothing in the class body still refers to Item, pools or audio types. If it does, removing the using only moves the error. The sibling files need the same cleanup. The real test is that the assembly builds and the FishNet serializer and demo tests compile and run against it.